The scenes that talk to the asset server hard-wire this machine's 127.0.0.1:8080. Because of that, pointing the viewer, the placement tool or the readout at another server or site means patching components after load. The scenes should use the server given with --server (HOST:PORT, optionally with /s/SITE), and fall back to 127.0.0.1:8080 when none is given.

In this scene, the Core object's ARCCCollaboration gets Address and WebServerURL set to "127.0.0.1" unless Discovery is on. It also gets a separate WebPortNumber of 8080, and UnifiedMarkerTracking's ServerName is the literal "127.0.0.1:8080". The port is split out from the host, so no site path fits anywhere. That is why tests currently reach in after load and overwrite WebPortNumber or WebServerURL themselves. Only the web server should follow the chosen server. Address stays "127.0.0.1" without discovery, because it names the collaboration server, not the web server.

I will use the shared Scenes.Server string here and in the placement and readout scenes. It is the full host, port and path in one value, so I am dropping WebPortNumber rather than parsing the port back out. I still need to check that ARCCCollaboration handles a URL that carries its own port. A test should set Scenes.Server before loading the AR scene and check that a seen marker's card still fills with live data.